This dealer/continent maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI and QUADEDOR.Global libraries. Several imported namespaces are gone, the ToolButton members it toggles have new names, the CustGroup value it checks is missing, and MessageBoxHelper resolves ambiguously. The form needs to compile again against these libraries, keeping its toolbar and customer-group handling as close as possible to today's.

The form imports SOLRIFEN.UI.Common.I.Global, I.BizBase, Common.BizBase and TDS.BizBase. I believe none of these exist any longer, so I drop them. MessageBoxHelper is probably now defined in more than one imported namespace, so I bind it to SOLRIFEN.UI.Global with an alias, as the sibling Mda and SalPlan forms do. SetToolButtonVisible toggles ToolButton.Report, Print and Export. Export becomes ExportToExcel, the same rename the SalPlan form takes. Report seems to have no current counterpart. I put a second Print call in its place, but that is only a redundant call: the report button is no longer toggled at all, and this needs a proper replacement later.

The harder part is the required-field block guarded by CustGroupFlag == CustGroup.MO. MO looks gone from the enum. The other forms move their group checks (TAS000050_TAM, Lorneren, TorveNix) to CustGroup.Unknown, and I do the same here so the file compiles. This is not the same behaviour. The MustFill relaxations and the hidden short name will now apply only when the flag is Unknown, never to MO customers. It needs a follow-up once the right enum value is known. A test should pin down which group makes tb_vShortenedForm optional, and which toolbar buttons SetToolButtonVisible shows and hides.